Schedule tests that need to know where a list scrolled currently reach into the Xamarin.Forms page tree. They cast down from Application.Current.MainPage to find the schedule page, look up the `_fullScheduleList` ListView, hook its ScrollToRequested event on the main thread, force IsPlatformEnabled, and inspect internal event-args types. This couples tests to Android and Xamarin.Forms internals and breaks whenever the page hierarchy changes. Scroll requests should instead appear in the text screen dump the test app produces, so that any test can assert what a list scrolled to, using plain screen matching.

Today GoToTodayScrollsToTheLastItemBeforeToday signs in, then uses MainThread.Invoke to find the schedule list through the SchedulePage helper. It subscribes to ScrollToRequested and sets IsPlatformEnabled so that scroll requests fire at all. It then taps "Go to Today" and casts the one captured event to ITemplatedItemsListScrollToRequestedEventArgs. The group must be yesterday's ScheduleItemsPerDay and the item a Softball GameOverview. All of that needs the Android.OS, UI.Schedule and Xamarin.Forms usings, and it is the only reason this file knows about page types.

The screen renderer in the test app already turns the UI into lines such as "button: Go to Today" and "toolbar: Paid". The natural fix is to have it record a scroll request and print it at the end of the screen as "scrolled to: <cell text>". Tests can then assert on scrolling the same way they assert on everything else. The capture logic has to live in the shared app-session or renderer code, which is where most of the work is. I still need to check how it hooks the list, and when a pending scroll is printed and then cleared, so that one scroll does not show up on later screens.

With that in place, the Go to Today test only runs the tap and matches the screen. After yesterday's header comes a 6:00 PM Softball Adult Co-ed cell, which I capture. Then comes today's header, later the Go to Today button, and at the very end "scrolled to:" followed by that same captured text. Matching the captured group means the test checks that the scroll target is exactly that cell. It no longer needs the ScheduleDate and Sport of the event args. The SchedulePage helper and the three usings go away.

A side effect is that other screens now end with a scroll line too. The empty-filter test has to allow for it: after "answer Paid" the list scrolls to the "You have no events today…" placeholder. So that text becomes capture group 2 and the pattern expects "scrolled to: \2" after the button. Blocks tests that add a block see a scroll line as well. Any other tests that match screens up to the end of the text probably need a look for the same trailing line.